A few local variables in the input controller have names that hide what they hold. In the alternate free camera handler, the main camera's transform is called `trna`. In `PlaceableItemRotate`, the flag that says whether the game is in furniture placement is called `prototype`. In `UIHorizontalBtn`, the current and previous stick directions are called `val` and `prevVal`. Anyone reading or debugging these methods has to work out each name again. I want these locals renamed so their purpose is obvious at a glance. Behaviour must stay exactly the same.

This is purely a readability task. Three methods in the InputController use local names that hide their meaning, and I want to fix them without touching any logic. Each variable is local to its method, so no other file or member can depend on these names. The scope of the change is self-contained.

UIHorizontalBtn reads the raw "UI Horizontal" axis, both this frame and the previous one. It clamps each reading to -1, 0 or 1. It returns 0 when the current value is 0 or equals the previous one, and otherwise returns the current value. In effect it turns a stick into a one-shot left/right press. The names `val` and `prevVal` say nothing about this. Once the value is clamped it is really a direction, so I'll use `direction` and `prevDirection`. I'm keeping the raw read and the clamp in the same variable, the way the code already does, rather than adding a separate raw local. That keeps the change a rename and not a restructure. The ternary, the equality check and the 0f return stay exactly as they are.

In PlaceableItemRotate, `prototype` holds whether GameManager's currentState equals GameState.furniturePlacement. It is used in two guards. First, return early if we are neither placing furniture nor in precision mode. Second, return if we are placing furniture and PlaceItemHelper exists but has no item selected. The name `prototype` is unclear. It reads like it refers to a prefab or an experiment and has nothing to do with game state. `placingFurniture` matches the comparison and makes both conditions read naturally. I considered inlining the state check into both ifs, but that would evaluate the singleton lookup twice and make the conditions longer, so a well-named bool is better.

In the alternate free camera code, `trna` is Camera.main's transform. It is used for the up/right vectors that steer lookDirection, for the lerped rotation toward Quaternion.LookRotation(lookDirection), for the forward/right/up movement added to `pos`, and for the lerped position. `camTransform` says what it is. I'm keeping the local rather than calling camera.transform each time. Repeated transform access costs a little in Unity, and the single cached reference is what the code already relies on. The odd `(0.5f*0.5f)` factors and the `1f *` multiplier look strange, but they are behaviour and not naming, so they stay as they are.

The main risk in a rename like this is a missed occurrence or a clash with an existing field. Before committing I should check that InputController has no field or property already named `direction`, `prevDirection`, `placingFurniture` or `camTransform`. If one exists, the new local would shadow it silently and could confuse later readers, even though the method bodies only use the locals. The compiler will catch any leftover use of an old name. I also need to replace every occurrence in each method body, including the rotation and position lerps at the end of the free camera block.

No test is strictly required, since the compiled behaviour should be the same. If coverage exists or is cheap to add, a test of UIHorizontalBtn is the most useful. It should check that a held stick returns its direction only on the first frame, returns 0 on later frames while held, returns 0 at rest, and fires again when the stick flips from -1 to 1. For PlaceableItemRotate, a quick manual check is enough: rotation is ignored in furniture placement when no item is selected, and still works in precision mode.